Writing a TS500B Basic unit with the TS500B Select settings and "all select" ticked does not run the Select-mode checks. The branch that handles "Basic device, Select settings" pairs the B Basic device with the F Select mode, so the B case falls through to the other branch. The checks should match each device's own family. Separately, if the message table cannot be read, or if a check throws part way, the failure is shown but the export or write can still go ahead. A failed read or check should stop the operation so that nothing is written.

The export/import form decides which check branch to use from `_MachineMode` and `_stInitSelect.ActMode`. Three of the four conditions are paired consistently. The fourth pairs `TS500B_Basic` with `TS500F_Select`, so a B Basic unit given B Select settings with `chbAllSelect` ticked never enters the Select branch. It goes to the manual and schedule branch instead. I will change that condition to `TS500B_Select` and rewrite the comment above it, which currently records the mismatch as if it were intended. The other three conditions stay as they are.

The second problem is how failures feed into `_Result`. `dbMessage.ReadMessageTbl` returns void, although the underlying `ReadTable` already reports success as a bool. The form then carries on to `channelLogic.ReadChannelList` with whatever the list holds. I will have `ReadMessageTbl` return that bool and assign it to `_Result`. The catch block at the end logs and shows the read-failure text, but it leaves `_Result` at whatever value it had before. If an exception such as `First` finding no match or `int.Parse` happens after an earlier step succeeded, the write still goes ahead. I will set `_Result = false` in the catch. This fits better than returning early from inside the try, because every exit still passes through the same logging and message path. I still need to check that later code tests `_Result` before any file is written, and that nothing after the message read overwrites `_Result` back to true without a check. Other callers of `ReadMessageTbl` should still compile, since they can ignore the return value.

The tests should cover two cases. First, a B Basic unit with the B Select mode and all-select ticked should produce the Select-mode check entries, for example message 80, and not the entries for message 1. Second, a write in which a check throws part way should end with the read-failure message, and the target directory should not be created on the stick.